When importing an export file, objects created in one branch get temporary negative kod values that start at -2, while the other branch starts at -1. The two should be numbered the same way. Separately, an empty self-closing Dodavatele_cerpani element should be skipped without trying to read subcontractor data.

In the objekty branch, the row is added to ds.Tables["objekty"] before kod is set from -(Rows.Count + 1). So the count already includes the new row, and the first object gets -2. The other branch sets kod before adding the row, so it starts at -1. The comment in the code even records this mismatch. Putting the assignment before Rows.Add makes both branches use the same rule. I set kod on the detached row and then add it. I don't expect the value to change after the row is added, but I should check whether anything looks these codes up and assumed the old -2 start. A test should import a tree and check that the first object is -1 and that the numbers go down by one with no gaps.

For Dodavatele_cerpani, NactiSubdodavkyZP probably reads until it hits an end element. A self-closing element has no end tag, so the reader would run past it. Checking reader.IsEmptyElement before the call avoids that. A test should include an empty <Dodavatele_cerpani/> and check that parsing of the following elements still works.